When the source video has no known duration, getPecentDone divides by zero while encoding is running or paused. It then reports an invalid percentage instead of a sensible value. It should return 0 in that case, as it already does when stopped.

Right now getPecentDone checks only iState. When the state is iSTARTED it divides iStartPos plus getCurrentPosition() by tsVideoDuration.TotalSeconds. When it is iPAUSED it uses the position saved at pause time instead. If the source has zero length, TotalSeconds is 0. The double division then gives infinity or NaN, and casting the rounded result to int produces a number that means nothing. The simplest fix is to add a TotalSeconds > 0 condition to both the started and paused branches. A zero duration then falls through to the existing path that returns 0 when stopped. I am not adding a separate early return because this keeps a single fallback. The doc comment needs updating to say that 0 is also returned when no duration is known.

For the test, the fixture's WAV writer should take a length in seconds. The test can then write a zero-second source, start encoding, and assert that getPecentDone returns 0. The paused branch gets the same guard, but this test does not exercise it.